When any action in this credit-manager controller fails unexpectedly, the 500 response puts the full exception text, including the stack trace, into the error messages list that clients receive. API consumers get a long technical dump instead of a message they can show or act on, and the wording differs from one failure to the next. Every action should instead return the same short, user-facing Spanish message, "Ocurrió un error interno al procesar la solicitud.", while keeping the same response shape: success flag false, status code 500, and a single entry in the error list.

Each action in this controller wraps its work in a try/catch. The generic catch sets `_response.IsExitoso` to false, fills `_response.ErrorMenssages` with a one-element list holding `ex.ToString()` (or `e.ToString()`, since the variable name varies between actions), sets `_response.statusCode` to `HttpStatusCode.InternalServerError`, and returns `StatusCode(500, _response)`. `ToString()` on an exception produces the type name, the message, the stack trace and any inner exceptions. That text is written for developers reading logs, not for whoever calls the API, so clients get something they can neither show to a user nor interpret reliably.

I want every one of these catch blocks, nine in total, to put one fixed message in that list: "Ocurrió un error interno al procesar la solicitud." The Spanish wording matches the language the rest of the response model already uses, such as `IsExitoso`. Everything else in the block stays as it is: the flag, the status code and the `StatusCode(500, _response)` return. The contract clients depend on therefore does not change; only the content of the single error string does. The property name `ErrorMenssages` has an unusual spelling, but renaming it would break the serialized contract, so it stays.

The code suggests other routes. One is `ex.Message` instead of `ToString()`. That removes the stack trace, but the message can still carry database or framework wording and still varies per failure, so it does not give the consistent text I want. Another is a global exception filter or middleware that takes over from all these catch blocks. That is a larger restructuring that changes how every action is written. Editing the string in place keeps the change inside this file and leaves each action's control flow untouched. I could also pull the literal into a shared constant. For now I keep it inline in each block so that every catch reads the same as before.

Once the exception text is no longer returned, `ex` and `e` are no longer referenced in these blocks. The compiler will probably warn about an unused variable. I can leave the declarations or drop them, and either way behavior is the same. A more important point is that the exception details now appear nowhere in the response. I still need to check whether the controller or the pipeline records exceptions somewhere server-side, so that failures stay diagnosable after this. This change only controls what the client sees.

A test should make the underlying service or repository throw for each action and assert three things about the result. It is a 500, `IsExitoso` is false, and `ErrorMenssages` contains exactly the one fixed string. The test should also check that the thrown exception's message does not appear anywhere in the response, so that nobody quietly reintroduces `ToString()` later.